On the gem bag page, the jewel package size change handler ends up registered twice. OnEnable subscribes it, and Start subscribes it again. As a result, every package size change runs the handler twice. The page should react exactly once per size change, so that the refresh work is not duplicated and its side effects do not stack.

Start in GemBagPageMgr_bw repeats the subscriptions that OnEnable has already made. These are the EventDispatcherEx_bw events for item quantity, add, create, delete, load and modify, plus a += of ChangeJewelPackageSizeDelegate onto UiManager.getInstance().OnJewelPackageSizeChanged. After that it fires RefreshGemContainer_CEvent_bw. OnJewelPackageSizeChanged is a plain multicast event, so a second += puts the same delegate in the invocation list twice. The handler therefore runs twice per change. The EventDispatcherEx_bw Subscribe calls probably behave differently, but that still needs a look; I leave them alone here.

The minimal fix is to remove ChangeJewelPackageSizeDelegate from the event immediately before adding it in Start. Removing a delegate that isn't present is a harmless no-op, so the pair leaves exactly one registration whatever OnEnable did. Deleting the line from Start would also work, but it would rely on OnEnable always running first and always subscribing. The remove-then-add pair holds up either way. I should confirm that OnDisable/OnDestroy still unsubscribe once. A test should raise OnJewelPackageSizeChanged after Start and assert that the handler runs once, including after a disable/enable cycle.